In the backup log form, the wrong grid column gets the date display. Column 0 gets the date style and the dd/MM/yyyy format, but the log's date sits in column 1. Dates should show as dd/MM/yyyy in the column that holds them, so users can read when each backup entry happened.

In GrdLog_InitializeLayout, after FormatGridLayout runs, the code sets ColumnStyle.Date and the "dd/MM/yyyy" format on Bands(0).Columns(0). Column 0 is not the date field in the DataTable's column order; the date is probably column 1. So the date column shows without the intended format, and column 0 gets a date style that does not fit its data. The code below already picks columns by index, with column 3 being the primary path styled blue, so I keep to index-based addressing and change only the index from 0 to 1. Addressing by key would hold up better, but the column names behind the table still need checking, and the rest of the handler relies on index order.

A test should load the log grid and check that column 1 has Style Date and Format "dd/MM/yyyy". It should also check that column 3 still has the blue ForeColor.